The scrolling mesh reads its texture tiling through the per-renderer material accessor. That quietly gives each renderer its own copy of the material, separate from the shared one. I want scrolling to keep using the shared material, so no copies pile up and renderers sharing it stay in step.

The step calculation reads the offset from `renderer.sharedMaterial.mainTextureOffset`. It reads the tiling from `renderer.material.GetTextureScale("_MainTex")`. In Unity, touching `renderer.material` swaps the renderer onto its own instance of the material. From then on this renderer no longer uses the shared asset. Any offset the script applies probably lands on that private copy, not on the material other renderers share. The copy also has to be cleaned up by hand, and it may break batching. The scale value itself is the same either way. The side effect of the accessor is the problem.

The fix is to read the scale from `renderer.sharedMaterial`, the same source as the offset. Using the instanced material for both reads would make the two consistent, but it keeps the copy. The rest of the formula stays as it is: the world step, tiling and `transform.localScale.x` conversion, and the single-subtraction wrap when `nextX > 1f`. I'd also grep for other `.material` reads in the scrolling code.

A test should run a few updates and then check two things. First, `renderer.sharedMaterial` is still the original asset. Second, its offset advanced by step × tiling / width.